When a user picks a headers settings file for a document type in the export packages dialog and presses Save, that choice should be written to the project's ProjectWiseSettings.xml, so the next export reuses it. Nothing guards this today. A regression in the save path would silently drop the user's per-document-type headers file, so the behaviour needs an automated check.

The existing tests in this class drive Program.ExportPackages through a scripted ExportPackagesForm and check the resulting message text. None of them presses the dialog's save button or looks at what gets persisted. Saving is probably the part most likely to break unnoticed, because the export itself can still succeed. I want a test that works through the form the way a user does. It sets textTargetDirZIP to a real, freshly created export directory. It edits the single row of the settings grid by casting gridSettingsFiles.DataSource to BindingList<ExportHeadersSettings> and assigning SettingsFile to a headers file I write into the project folder. Then it clicks "buttonSave" via Find<Button>. Going through the bound list rather than poking at grid cells keeps the test independent of column layout.

After saving I uncheck checkCreateZip and checkCreateExcelFile so the export run does not produce extra artifacts. I then read the file back with ProjectWiseSettingsXML.LoadFromFile. The assertion should pin both halves of the saved entry together: the document type name ("Ritning", which I expect from the Pw005.Settings fixture) and the exact headers path. The test needs System.ComponentModel for BindingList and the Bratenix.ChaosProjectKernal namespace for the settings types.